The configuration file parser reads and writes "key=value" lines. The voice annunciation configuration files that the radio-side utility reads use "key#value" lines. Because of this, clip lists read back from those files come up empty, and files we write are not in the layout the utility expects. The parser should read and write the '#'-separated layout so that VA configuration files round-trip correctly.

Today FileParser opens a section on a "[NAME]" line. Inside a section, it treats any line whose first '=' sits past position 0 as an entry, and splits the line at that first '='. Save writes each section header followed by "key=value" lines in file order, in ASCII. The VA configuration layout, including the AUDIOFILES_START section of index#name entries that the view model reads, uses '#' as the separator. With '=' as the split character, those lines never parse into entries. A caller looking up clips finds an empty or missing section, and what we save would not match what VoiceAnnunciationUtility reads. The fix is to make '#' the separator in both the load condition and the save output, and keep the first-occurrence split. I am not adding a configurable delimiter, because all the callers work with this single file layout.

Some edge cases. A value may still contain the separator, and splitting at the first '#' keeps it intact. A line beginning with '#' has its separator at index 0, so it still is not an entry. Lines with only '=' are now ignored. The old comment about base64 '=' padding is still true in effect: an '=' in a value now just passes through untouched. Order must stay stable because the CRC is computed over the entries in file order. A test should load a "[AUDIOFILES_START]" section with entries like "1#clip.ilbc", check the keys and values, and check that saving reproduces the same lines. Any existing '='-style files probably need a look.